Saving a UPW document fails if any component uses the PWC_AB medium. The XML format has no PWC_AB value, so the save throws instead of writing the file. A document containing such components should save normally, with PWC_AB written as the nearest XML medium, PWC. The round-trip test should cover a PWC_AB component and confirm that it loads back as PWC.

When the serializer builds each XML component, it converts the domain UpwMedium to the XML medium enum with System.Enum.Parse on the name, ignoring case. The existing comment already says this throws ArgumentException for PWC_AB, because there is no matching name. The simplest fix is to map PWC_AB to medium.PWC explicitly before falling back to name-based parsing. I am not adding a full switch over every medium. The name conversion works for the others, and a single special case keeps the code short and the intent clear. The side effect is that PWC_AB does not survive a round trip, since it loads as PWC. That loss comes from the format, so the comment should say so plainly. The load path probably needs no change, but I still want to check it.

The existing round-trip test should gain a third component with PWC_AB. The id assertion then expects "1", "2", "3". The RW check, which used Last(), has to become ElementAt(1). The new last component should assert PWC, which pins down the mapping and shows the save no longer throws.